The public helper `GetSurfaceCentroid` is misleadingly named. Its own documentation says it returns a point that lies on the face's material, which can differ between calls, so that it stays on L-shaped or holed faces whose true centroid falls outside. Every caller treats the result as "the centre", and the surrounding comments and local variables (such as `calcCentroid`) repeat that wording. This misleads anyone reading the pocket and face-classification logic. The helper and the places that use it should say plainly that the value is a sample point on the face, not a centroid. Behaviour must not change.

The helper works out `AreaMassProperties` for a brep and returns a point on it. Its doc comment says the point may vary between calls and is chosen to stay on the material where the real centroid would fall off the face. Many routines depend on it. The face-filtering loops drop faces whose point lies within 0.01 of the bounding box, or whose normal at (0.5, 0.5) has |Z| below 0.5. The stacking checks compare each face against the others. The upward ray test over `XYFaces` starts its ray 0.1 above the point. The two planar-face blocks find a closest point, flip the normal, build an oriented bounding box and cast a ray from 0.1 out to 100000.

The name `GetSurfaceCentroid` promises something the method deliberately does not give. Someone reading `faceCenter == otherFaceCenter` in the `XYFaces` loop would expect equal centroids to mean coincident faces. The comment next to it already has to explain that the point can be random, so the equality rarely holds. In the planar-face blocks the local is called `calcCentroid`, which suggests the ray starts from a computed centre. It really starts from whatever on-face point the helper picked. That matters when you reason about why a ray misses or hits.

I'll rename the method to `GetSurfaceSamplePoint` and keep its signature, including the default `tolerance = 0.001`. I'll update every call site: both filtering loops with the tolerance argument, both stacking loops without it, the `XYFaces` loop and its inner comparison, and the two planar-face blocks. In the planar blocks I'll rename `calcCentroid` to `samplePoint` wherever it feeds `ClosestPoint`, the `Plane` for the bounding box and the `LineCurve` endpoints. The explanatory comment near the equality check names the method, so it needs the new name too. Names like `faceCenter` and `otherFaceCenter` can stay for now; they are loop-local and the method name now carries the meaning.

I could instead fix only the doc comment, or keep `GetSurfaceCentroid` as an `[Obsolete]` wrapper that forwards to the new name. Fixing only the comment leaves every call site still reading wrong. A forwarding shim is worth it only if something outside this file calls the method. It is `public static`, so I still need to search the project, and any external consumers, for references before dropping the old name outright. I expect none, in which case a clean rename is simpler than carrying a deprecated alias.

Nothing numeric moves. The 0.01 bounding-box distance, the 0.5 normal threshold, the 0.1 ray offsets and the 10000 and 100000 ray lengths all stay as they are, and the helper body is untouched. So the non-deterministic point and the rarely-true equality check behave exactly as before. The rename only makes that behaviour visible in the naming.

A test should pin down the contract the new name states. For a planar rectangle, an L-shaped face and a face with a hole, the returned point should lie on the face within the given tolerance. For the L and the holed face, this should hold even though the area centroid lies off the material. Existing tests of pocket detection and face classification should pass unchanged, since behaviour is meant to be identical. Any test that calls the helper by its old name has to be updated.